Several spots in the codebase wrap single expressions in parentheses that do nothing. Examples are casts and `as` conversions assigned to locals in the tooltip/resolve-result text code, and a returned IPv4 address in the network utility. This is noise that makes the code harder to read. It should be tidied without changing any behavior.

The method that builds display text from a resolve result currently assigns locals from results that are wrapped in an extra pair of parentheses. The LocalResolveResult branch writes `((LocalResolveResult)result)`, and the MethodGroupResolveResult branch writes `(result as MethodGroupResolveResult)`. In the network utility, the loop over addresses returns `(address.Address)` for the InterNetwork family. None of these parentheses change precedence. A cast or an `as` expression as the whole right-hand side of an assignment, or a plain member access in a return, binds the same either way. So removing them is purely cosmetic.

I leave the nearby `((MemberResolveResult)result).ResolvedMember` alone. There the parentheses are required so the member access applies to the cast result. The `is`-then-cast pattern stays as well. Switching to pattern matching would be a separate, larger change. No test is needed beyond confirming everything still compiles.